The proxy wrappers for project parameter access and parameter download options can hold native objects that are never released unless callers remember to call Dispose. Once the garbage collector collects an undisposed wrapper, its native object is simply dropped. The project parameter access wrapper also cannot wrap an existing native object, whether or not it owns it, the way other proxy wrappers can. The release and creation calls go through helpers with unclear names, which makes the cleanup logic hard to review. Undisposed wrappers should be cleaned up safely, and this file should match the other proxies.

Both ProjectParameterAccessProxy and ParameterDownloadOptionsProxy already have a release routine that branches on a disposing flag. When disposing, it destroys the owned native object and deletes it with sizes 56 and 24 respectively. When not disposing, it hands the pointer to the discarded-objects hospice if one exists. Failing that, it deletes directly if the application is terminating. Afterwards it clears m_pOwnedObject. The non-disposing branch is effectively unreachable, though, because neither class has a finalizer. An undisposed wrapper is collected without its native object ever being released or handed off.

The fix is to give each class a finalizer that calls Dispose(false). That routes collection through the existing hospice branch instead of deleting native memory from the finalizer thread. I considered deleting directly in the finalizer, since the disposing branch already does that. I am rejecting it: the hospice branch exists precisely to defer destruction to a context where it is appropriate, and the other proxy classes changing alongside this one use the same Dispose(false) finalizer pattern. Since finalization now matters, the GC.KeepAlive(this) in the ParameterDownloadOptionsProxy constructors keeps doing its job. I still need to look at whether the public Dispose calls GC.SuppressFinalize, so an explicitly disposed wrapper does not run the release path twice. Clearing m_pOwnedObject should make a second pass a no-op anyway.

ProjectParameterAccessProxy also needs a constructor taking a raw ProjectParameterAccess pointer and an owned flag, like WorksetFilterProxy and FilteredWorksetCollectorProxy. It always creates the m_wpRefObject reference holder. A null pointer throws ArgumentNullExceptionProxy with the argument name "object" and a FunctionIdProxy naming the constructor. An owned pointer goes into m_pOwnedObject. A non-owned pointer is assigned to the weak reference, which leaves m_pOwnedObject null, so the finalizer never deletes an object the wrapper does not own.

The helpers called today, such as Module1.nkp, nkm, nqi, njk, mbw and mbm, have names that say nothing about what they do. I am switching to the descriptively named functions on Module:
- DeleteObjectAsProjectParameterAccess and DeleteObjectAsParameterDownloadOptions for destruction
- delete_ for freeing, with the same sizes
- get_g_hospiceOfDiscardedObjects and GetHospiceOfDiscardedObjects for the hospice lookup
- get_g_isApplicationTerminating for the termination check
- createOwnedParameterDownloadOptions for both ParameterDownloadOptionsProxy constructors

The two distinct discard helpers both become AddDiscardedObject. That relies on Module providing overloads for ProjectParameterAccess and ParameterDownloadOptions pointers, and I need to confirm those exist. The workset filter, workset collector and parameter selection result proxies are moving to the same names, so Module has to expose all of them consistently across the set.

Edge cases are mostly about ownership and timing. A finalizer can run when neither a hospice nor termination applies. In that case the code does nothing beyond clearing the pointer, exactly as the existing branch already behaves. A wrapper built in non-owned mode must never reach the delete calls. A constructor that throws on null must not leave a half-initialized owned pointer; setting ownership only after the null check guarantees that.

Tests should pin down several things:
- Disposing explicitly destroys and frees the native object exactly once, and a second Dispose is harmless.
- An undisposed owned wrapper that gets collected while a hospice exists ends up with its object added to the hospice rather than deleted inline.
- A non-owned wrapper never deletes its target.
- Passing a null pointer throws ArgumentNullExceptionProxy naming "object".
- Both ParameterDownloadOptionsProxy constructors still produce a non-null owned object through the renamed creation function.